The event provider for the zoom viewer's events has a remove accessor for every event: key down/up, char, mouse events, scroll, scale, draw, recognition and analysis, tool, progress, page-change and locked. In each one, the test for whether a sink helper holds the delegate being removed compares the result of Equals against true. The comparison adds nothing, reads awkwardly and gets flagged by style analyzers. The matching checks in the sibling event providers are being tidied the same way. I want these conditions to read plainly, and behavior must stay exactly as it is.

Every remove accessor in DIZoomViewerEvents_EventProvider walks m_aEventSinkHelpers. For each sink helper it checks that the event's delegate field is non-null, for example m_OnKeyDownDelegate or m_OnLockedDelegate, and then that the field's Equals(handler) == true. When both hold, it removes that helper at index i and goes on with the unadvise steps. The pattern repeats for about thirty events, from OnKeyDown through OnLocked, and every copy has the same redundant comparison.

The problem is only style. Equals returns a plain bool, so "== true" cannot change the result. It just makes a reader stop and wonder whether a nullable bool or a boxed value is involved. Analyzers report the comparison as redundant. The other providers in the same namespace have the same habit: one of them casts the result to System.Boolean and then compares it with true, and another writes "!= true". Those are being rewritten to a bare call and a negation, so this file should match them.

I'll drop the "== true" and leave the Equals call as the second operand of the && in each condition. I won't touch anything else. The null check on the delegate field stays in front, so short-circuiting still protects the Equals call from a null field. A null handler still gives false from Equals, as before. The RemoveAt(i) call and the rest of each block stay the same.

There were other options. I could pull the repeated "non-null and Equals" test into a shared helper, or switch to the null-conditional form field?.Equals(handler) == true. The helper would change the structure of thirty near-identical accessors for no behavioral gain. The null-conditional form would actually need the "== true" that I'm removing, because it yields a nullable bool. Keeping the explicit null check plus a bare Equals call is the smallest edit. It also stays in line with the sibling providers.

The edge cases to check are the same in every accessor. A helper registered for a different event has null in this event's field and is skipped. A handler built from the same target and method as the stored one compares equal under delegate equality and is still found. Only the first matching helper is acted on, as before. Because the expression type is already bool, the compiler gives no hint if one site is missed. I'll search the file for "Equals(handler) == true" afterwards, and check the other generated providers for the same pattern, which won't show up in the same search because they compare Equals(value).

Tests for this should pin down behavior that is unchanged, not the text of the code. Subscribing a handler and then unsubscribing an equivalent delegate should take the helper out of m_aEventSinkHelpers and unadvise it. Unsubscribing a handler that was never added should leave the collection alone. Unsubscribing one event's handler should not disturb helpers registered for other events. Running these against several accessors, such as key down and locked, would confirm the edit kept the semantics across the whole file.